The migration service on the old PC is not covered for two start-up behaviours. First, when an instance is already running under mono-service with a lock file, a second start should be refused and exit with a non-zero code, so two services never fight over the same PC. Second, running the Install command repeatedly should register the scheduled start task exactly once. It should not duplicate the task or rewrite it on every run.

The existing service test starts the old-PC service in its own network namespace and checks use counts and the ready page's NewPCInfoReceived push. It never tries a second start, and nothing exercises dmService.exe's Install path. I want to pin down both behaviours in this test class. Any fix they reveal in dmService.exe still needs a look. After the first service's checks pass, I start another mono-service in the same namespace, with the same lock path under work and the same oldhome. I expect it to exit within 30 seconds with a non-zero code. A hang or a zero exit means the lock isn't honoured.

For Install I use a fresh home directory and run "dmService.exe Install" twice through a small helper. The helper returns every xml file under home, searched recursively. The first run must leave exactly one file, and it must mention EvritraMigrationAssistant. The second run must leave the same single path with an unchanged last-write time. That time check tells "already installed, left alone" apart from "overwritten with identical content", which a file count alone would miss.